When a cross-promo is due but its image isn't available, the promo must not leave the screen blocked or the quit button hidden. The player should see the normal home screen with its quit button. This applies to both the current promo and the older promo.

The existing tests cover a due promo with its image: it becomes visible and takes the place of the quit button. They don't cover a promo that is due but has no image. In that case I suspect the code still turns on the Blocker, or hides QUIT_GAME, because the due check fires before anything confirms the picture exists. The player would then face an empty overlay with no way to quit. I need to check where visibility and the quit button are toggled. The image check should happen before anything is hidden or blocked, so that the quit button is never taken away for a promo that can't be drawn. I prefer that to showing a promo with no image, which would look broken.

The older promo has the same path with its own OlderBlocker. After one older promo is closed, a second reply ("promo2") whose image is probably missing must also stay hidden. For the current promo, the test relaunches home with a CROSSPROMO preference that is due but lacks an image. It should assert that the promo is not visible, the Blocker is off, and QUIT_GAME shows. For the older promo, it should assert that after the first is closed, a second with no image leaves OlderBlocker off and QUIT_GAME still shown.